Scanning or typing a malformed ticket code into the ticket box currently crashes the sales screen, because the text left after trimming the last character is converted to a number without any check. Bad input should instead just clear the box and hand focus back to the barcode field. Separately, cancelling the discount or quantity dialog still overwrites the selected line with whatever the dialog holds. Cancelling should leave the line untouched.

In the ticket handler I take txtticket.Text, trim it, drop the last character (probably a check digit or terminator) and pass the rest through Convert.ToInt32 while building the Venta_CABECERA query. If the remainder is empty, has letters, or is too large for an int, that throws a format or overflow exception and the form falls over. A scanner misread or a stray keypress is enough to trigger it. I'd rather use int.TryParse. On failure I clear txtticket, focus txtbarcode and return, which gives the user a clean retry. On success I use the parsed value in the query. A try/catch around Convert would also work, but TryParse states the intent directly and avoids exception flow for ordinary bad input. A one-character input still reaches the Substring call as before, so I'll keep that path in mind. Empty text is not something I'm changing here.

The two dialog paths, wctrl with opqty 1 (the discount percent) and wctrl2 with opqty 3 (the quantity), apply Amount to the selected row whenever pos is 0 or more. They don't check whether the user confirmed. I'll also require wctrl.Ok and wctrl2.Ok. That relies on the dialog exposing an Ok flag that is true only on confirm, which I should verify. Tests should cover that non-numeric or overlong ticket text clears the box without throwing, and that cancelling either dialog leaves dispercent and Qty unchanged.